When a building uses a legacy standard user profile, such as the old ID for the commercial and industrial hall for fine work (u22_2_CommercialAndIndustrialHall_FineWork), updating the user profile references does not connect its zones to the replacement profile. Each zone should end up with both its user profile ID and its bound profile object on the new standard profile (u22_3_CommercialAndIndustrialHall_FineWork). Without this, buildings saved with old profile IDs keep stale or broken references after the standard profiles are refreshed.

The method goes through pBuilding.UserProfiles. For each profile where bIsStandardProfile is true, it passes strObjectID through CheckForUserProfileIDsToBeReplaced and records the result in lstAllLightingStandardUserPorfilesInBuilding. The keys of that dictionary are therefore the mapped IDs, not the IDs the profiles are actually stored under. The deletion loop then walks those keys. For a legacy profile whose ID changes, it targets the new ID, and the old entry stays in the building. Later, the zone loop copies pZone.BoundaryCondition.strUserProfileID back onto itself unchanged. The lighting-domain lookup calls GetUserProfile with the raw strIDUserProfile. So a zone that says u22_2 is never moved to u22_3.

I'll keep a separate list of the stored object IDs of the old standard profiles and drive the deletion from that list. The dictionary stays as it is, because it still supplies the set of new profiles to add, and it still keeps only the first count when several legacy IDs collide. Changing that is out of scope. Where an ID has no replacement, the old and mapped IDs are the same, so deletion for those profiles should behave as before. In the zone loop I'll map strUserProfileID through CheckForUserProfileIDsToBeReplaced before writing it back. I'll map the lighting domain's ID the same way before the lookup. Custom profile IDs should probably pass through the replacement check unchanged, but I want to confirm that the function returns unknown IDs as they are.

The test should build a sample building whose zones use u22_2_CommercialAndIndustrialHall_FineWork and run the calculation. It should then assert that every zone's strUserProfileID and its bound UserProfile.strObjectID are both u22_3_CommercialAndIndustrialHall_FineWork. That covers both the ID rewrite and the object binding.